The detail screen for this task type shows empty rows for the maturity date, withdrawal type, maturity instruction, profit rate and remarks. The server now sends these values under its new human-readable labels, such as "Withdraw Type", "Instruction Upon Maturity", "Indicative Nett Profit Rate" and "Withdraw Reason". The screen should pick up those labels so that approvers see the full withdrawal and maturity information again.

The parsing code checks each key with ContainsKey before it reads the dictionary. When a key is missing, the field simply stays unset and nothing throws. The keys it looks for are old names such as "maturityDate", "depoType", "Non Callabledetailsmaturity", "interestRate" and "depositremarks". The payload now uses labels like "Date of Instruction Upon Maturity", "Withdraw Type", "Instruction Upon Maturity", "Indicative Nett Profit Rate" and "Withdraw Reason". None of the old lookups match, so those fields end up blank. Sibling screens are being moved to the same naming in the same pass, for example "Instruction Upon Maturity" in the placement and time-deposit views. This screen should follow suit.

I am keeping the existing guard-then-read pattern and only swapping the key strings. I am not renaming the fields, because the views bind to the current field names. The existing comments still hold. Keys must match the sender's text exactly, including spaces and case. The remarks value keeps going into depositFlag, which is what the view displays. I am leaving contractNo and depositedDate alone, because the new key names for those are unclear. They still need a check against a real payload.

A test should feed a dictionary containing the new labels and assert that each field is filled. It should also feed one missing some keys and assert that those fields stay unset without an exception.